The "last triggered this session" flag for guard rules compares a UTC trigger time against the local calendar date. Near midnight, or in timezones far from UTC, rules get flagged wrongly. The flag should reflect whether the rule fired on the user's local today.

When the snapshot is built, each guard rule line sets LastTriggeredThisSession by checking that rule.LastTriggeredUtc is not DateTime.MinValue and that its Date equals DateTime.Today. LastTriggeredUtc, going by its name, holds UTC, while DateTime.Today is the local date. So in any non-UTC timezone there is a window around midnight where the two calendar days differ. A rule that fired late last evening local time can show as triggered today, and a rule that fired this morning can show as not triggered. The fix is to convert the trigger time with ToLocalTime() before taking Date. I keep the DateTime.MinValue check first, so the untriggered marker is never converted.

I still need to check how LastTriggeredUtc gets assigned. ToLocalTime() treats Kind Unspecified as UTC but leaves Local unchanged. If the value is written from DateTime.Now anywhere, that write is the real bug, so the places that set it need a look. A test should use a fixed timezone offset and trigger times on both sides of local midnight, and assert the flag for each case.